The audio-loading coroutine that reads a sound file from disk keeps the loaded clip in a local named `melhor` ("best"). That name suggests the code picks one result from several candidates, but it only ever gets one clip. It misleads anyone reading the callback contract. The variable should get a plain, descriptive name, and the loader should behave exactly as it does now.

The coroutine works out the audio type from the extension: .wav, .ogg, or MPEG for anything else. It builds a file URL and runs a UnityWebRequestMultimedia request. On success it pulls the clip out with DownloadHandlerAudioClip.GetContent. On failure it stores req.error in `falha`. If the clip is Unloaded it calls LoadAudioData, then yields while the clip is Loading. Finally it calls `pronto` once with the clip and the error. The local `melhor` implies a selection among alternatives, and nothing like that happens. I'm renaming it to `clip`, which is the name the neighbouring code uses for the clip it handles. The same kind of cleanup is going on in related files, such as `porta` becoming `alto` and `sequeleto` becoming `copia`.

This is purely a rename. Every use of the variable has to change together: the declaration, the GetContent assignment, the loadState check, the wait loop and the `pronto` call. Otherwise it won't compile or, worse, it could silently shadow something else. I'll also check that no other `clip` identifier is already in scope in this method. The existing comments about the caller checking for Failed, and about `pronto` being called exactly once, stay accurate. A test only needs to confirm unchanged behaviour. A valid file should yield a non-null clip and a null error. A missing file should yield a null clip and the request's error text.